Serializing a DateTime to bytes and reading it back gives a different date. The DateTime branch of byte conversion writes one format, and ConvertToType reads the 8 bytes as another. Values must round-trip so that stored or transmitted dates come back unchanged. The struct-to-bytes helper also marshals into fresh memory as if that memory held an existing structure, and this needs fixing.

Right now the DateTime case in GetBytes writes `((DateTime)value).Ticks` as 8 bytes. The DateTime case of ConvertToType reads those same 8 bytes as milliseconds after 1980-01-01, so a round trip gives a wrong date. I'll change the writer, not the reader, because anything already stored with the reader's format keeps decoding the same way. The writer will subtract `new DateTime(1980, 1, 1)` and cast TotalMilliseconds to long. Any sub-millisecond part is cut off, and dates before 1980 give negative values. The test should pin a date on a whole second, such as 2020-05-17 10:30:00, and check that it round-trips exactly.

In the struct-serialization path, `Marshal.StructureToPtr` is called with fDeleteOld set to true on a block just returned by AllocHGlobal. That tells the marshaller to free an old structure that is only uninitialized memory, which can try to release garbage pointers for reference fields. Since there is no previous contents to delete, fDeleteOld should be false.